The booking service can count bookings per day, but staff cannot yet create a booking through it. Creating one should enforce the configured rules. It should refuse a booking when the system is off, when the customer name is missing, when the date is in the past, or when the date is beyond the advance window. It must respect per-slot and daily limits. It must not double-book a table, room or staff resource in overlapping times. A room stay runs from check-in to check-out, and several tables or rooms may be booked together. Without these checks, clashing and overfilled bookings get written.

Today the class ends after the method that turns groups per day into counts. There is no path that validates and inserts a `service_booking` row. The settings, the per-type config, the token and booking-number helpers and the language strings are what a save needs. I expect `LoadSettingsAsync`, `ConfigFor`, `DurationFor`, `IsOpenEnded`, `ParseHm`, `GetNextTokenAsync`, `GetNextResourceTokenAsync` and `GetNextBookingNoAsync` to exist already, but I still need to confirm each of their signatures.

The core problem is that bookings differ by type in what start and end mean. For a Room, the stay runs from BookingDate to EndDate. The caller's time is replaced with the configured check-in time, falling back to 12:00, and the end uses check-out, falling back to 11:00. An EndDate not after the start date is refused. Open-ended types such as Table are a single instant, with start equal to end and zero duration. Everything else takes its length from `DurationFor` by type and resource, and that length overwrites any DurationMin the caller sent. I compute start and end once per branch so that the clash check and the insert use the same values.

For resource clashes I use a half-open overlap: an existing row clashes when it starts before the new end and ends after the new start. This lets back-to-back slots share a chair. A point-in-time booking then clashes only with rows spanning that instant, and two bookings at the same instant do not clash. Cancelled and NoShow rows free the resource, and an empty resource never clashes. I considered reusing the per-slot count for clashes, but that count matches exact start times only and ignores duration, so overlap needs its own query. I also add `GetResourceBusyAsync` so a UI can shade busy resources over a range using the same predicate.

Capacity uses one counter. With a time, it counts active rows of the type starting at exactly that date and time. Without a time, it counts rows starting on that calendar day, so a multi-day stay counts only on its first day. Rooms skip the per-slot check and go straight to the daily limit. A limit of zero means no limit. The advance window compares dates only, so with 30 days from 1 June, 1 July is accepted and 2 July refused. A date of today is accepted at any hour.

For Table and Room, the caller can pass a list of selected tables. I trim and de-duplicate it, and if it ends up empty I fall back to the model's single Resource, possibly empty. Every resource is checked before anything is written, and one clash rejects the whole booking and names that resource. Each resource then gets its own row sharing one BookingNo and TokenNo. I need to look at how `LoadBookingsAsync` and `GetMonthCountsAsync` treat rows that share a BookingNo. Appointments with a resource draw from a per-resource token queue, and everything else uses the shared sequence. CustomerId and FloorId go into the moredetails JSON. The inserts are not wrapped in a transaction, so a mid-loop failure returns the generic error while earlier rows stay in the table.

Tests should cover the following:
- A null model or blank name is refused.
- Past dates are refused, and the advance-window boundary holds on both sides.
- A room whose check-out equals check-in is refused.
- The per-slot limit blocks the N+1th booking, and the daily limit does the same.
- A 10:00–10:30 booking and a 10:30–11:00 booking on the same resource both succeed, while a 10:15 booking on that resource is rejected.
- Cancelled rows do not block.
- A multi-table booking where one table clashes writes nothing.
- A successful multi-table booking writes one row per table with the same BookingNo.